The test helper that opens a corrupt shapefile through AbreCapaMapa has its own timer loop for closing and counting MessageBox dialogs. The analysis tests already close dialogs the same way. The test should reuse that existing logic so the two copies cannot drift apart.

Today the helper writes "no es un shapefile" into malo.shp. It starts a 100 ms Timer that scans Application.OpenForms for forms whose type name is "MessageBoxForm", adds each one to a HashSet and closes it. It then calls v.AbreCapaMapa(r) and disposes the timer in a finally block. It returns the set's count. AnalisisTests.CierraMensajes does almost the same thing, but it is private and returns nothing, so it cannot serve a caller that needs to know how many warnings appeared. The duplicate also only disposes the timer, while the shared helper stops it first.

I am making CierraMensajes internal and having it return the number of distinct forms it closed, then calling it here. Counting through a HashSet still matters because the same dialog can show up on more than one tick before it is really gone. Existing callers in AnalisisTests ignore the return value, so they should keep working. The test should still assert the same warning count as before.